Turning sound off from the sound button in the settings view works, but turning it back on does not bring audio back: the channels stay silent. Toggling the button should reliably switch both the background and effects channels off and on again.

The toggle flips soundState, saves it to PlayerPrefs and dispatches ChangeAudioSettings for the "BG" and "SFX" channels with only channel and volume set. enableAudio is never set, so it is probably left at false. The audio handler calls EnableAudio(settings.enableAudio, channel), so every press, including the one that should turn sound on, disables the channel. In the disable path the handler also calls RemoveListeners(), which probably unsubscribes the settings handler itself, so later dispatches may never arrive. I want each dispatch to say whether the channel is on: enableAudio = soundState == 1, consistent with volume = soundState.

On the audio side, the disable path should drop only the ChangeAudio listener, so settings changes can still reach the handler. The handler should also set the channel volume before calling EnableAudio. A test should toggle off and then on and check that both channels are enabled at volume 1.